Reconciliation does not group income entries the way it should. Entries that share an envelope number and the same date, donor and description are supposed to collapse into one transaction. Today every income stays in its own group, so envelope-based entries show up as separate transactions and do not match their deposits. They should be grouped together.

GroupTransactions groups incomes on an anonymous key. That key has a RecordKey, which is the IncomeId when EnvelopeNumber is blank and otherwise a date|donor|description string. It also has a Fallback field that is always IncomeId. Since IncomeIds are distinct, including Fallback means no two incomes ever share a group, and the envelope-based RecordKey does no work at all. The comment inside the method says as much. The fix is to drop Fallback from the key, not to change RecordKey. RecordKey already handles the case without an envelope by using IncomeId alone, so those entries stay separate, and envelope entries merge as intended.

One edge case remains: an envelope RecordKey string could collide with some IncomeId. That seems unlikely, but the id format probably deserves a look. I am also materialising the result with ToList at the call site, since the grouped sequence is probably enumerated more than once later. Tests should cover two envelope incomes with the same date, donor and description becoming one transaction, and two non-envelope incomes staying apart.